The object type enumeration in the model covers only a handful of kinds, up to Asset, AssetType and NEClass. The template import and history lists also need to identify and label clinic hours, numbers, resources, nutrition education classes, the various template kinds, non-working dates, holidays, non-standard clinic hours, working resources and working orders. Each needs readable display text so these lists can show and compare entries consistently instead of raw identifiers.

The enum currently stops at NEClass = 9, with plain members and no display text. The template import and history lists need more kinds than that, and they show and compare text, not enum names. Names like NonEmployeeTemplate or NonStandardClinicHours would look wrong on screen and would not match labels that have hyphens and spaces. I'll append members 10 through 25 and give each a Tormevo.Framework.Attributes.StringEnumValue attribute with its display text, such as "Non-Employee Template" and "Hours of Operation Template". A comment will note that this text is what the lists show and compare. Putting the text on the enum keeps one source instead of a separate lookup table that would drift.

The values for 1 through 9 stay as they are, because stored records probably refer to them by number. The new members simply continue the sequence. I'm leaving the older members without attributes. Whatever reads StringEnumValue presumably falls back to the member name, but that still needs a check. The display text must be unique across the new members, since lists compare by it. A test should check that each new member resolves to its attributed string, that a string maps back to the right member, and that the existing values are unchanged. I also need to review the places that switch on this enum, so the new kinds aren't silently ignored.